Applying limitations to a finished-product option can fail, or leave a wrong selection behind. If the filtering runs before anything has read SubOptions, the proxy list does not exist yet and the filter breaks. When the currently selected sub-option is filtered out, the old selected index stays as it was. It can then point at a different option or past the end of the list. Filtering should work no matter what was accessed first. A filtered-out selection should become "nothing selected".

Today the proxy list _lstSubOptions is only built by LoadSubOptionProxies when SubOptions is first accessed. DoFilterLimitations clears _lstSubOptions directly, and its comment assumes a caller has already gone through SubOptions. The filtering entry point does the same before it looks up the selected option. If nobody has read SubOptions yet, the list is null and the filter fails. I'll make both spots load the proxies when _lstSubOptions is null. I could require callers to touch SubOptions first, but that is fragile. Loading lazily where the list is used keeps the "build on first need" behaviour and matches the summary on LoadSubOptionProxies, which I'll update to mention filtering. The guard in DoFilterLimitations covers direct calls, since that method is protected. The guard in the entry point matters because the selected option is captured from the list before filtering.

The other issue comes after filtering. The code looks the old selection up by number in the new order. When it does not find it, it falls through and leaves SelectedOptionIndex as it was, which is now meaningless. I'll set SelectedOptionIndex to -1 in that case. When there are no limitations, the method still returns early and leaves the list alone. Tests should cover three cases: filtering with limitations before SubOptions is ever read, a kept selection that moves to its new index, and a filtered-out selection that ends up at -1.